Three-column rows on printed receipts come out wrong. Get88Str splits each column's text at twice the column's most-characters value, but GetRowData gets the plain value, so wrapped cells and row padding disagree. Rows should line up at every width.

This print class builds each column with PrintCommand.Get88Str(text, most_char * 2, 0). The doubled figure is probably a width in half-width units, where a Chinese character counts as two. It then calls PrintCommand.GetRowData with the bare most_char1..3. The chunks GetRowData receives were cut to one width, but it assembles rows with half that width. That likely pads or truncates badly, and text in wide columns misaligns or gets clipped.

The smallest consistent fix is to pass most_char * 2 to GetRowData, matching the Get88Str calls. Halving the Get88Str argument instead would change how text wraps. The same pattern of calls exists in other print classes, so I fix each call site the same way. I also keep GetRowData's signature unchanged. A test should print a three-column row with mixed Chinese and ASCII text past one column's limit and check that each output line keeps the columns at the right offsets.